The player and camera scripts reach the world sphere and the camera target through needless hops: `.transform` on something that should already be a Transform, and `.gameObject` on a GameObject. I want these references tidied with no change to how the ship or camera moves.

Right now `PlayerController` turns the ship around `world.transform.position`, and it shows the mesh with `GameObject.Find("Ship_Mesh1").gameObject.GetComponent<Renderer>()`. The `.gameObject` there does nothing, because `Find` already returns the GameObject. Every use of `world` only wants its position, so I'll make `world` a Transform and read `world.position` directly. `CameraController` has the same `world.transform.position` pattern. It also has `target.transform.position`, even though `target` is already assigned from `GameObject.Find("Player").transform`. I'll tidy both scripts together so `world` has the same type in each.

The risk is how `world` gets its value. If it is set in the Inspector, retyping the field could clear the scene reference, so I need to recheck the scene. If it is set in code, the assignment probably needs `.transform` added. I'm not changing any maths, so a check should show two things against the current behaviour. The ship should still pitch and roll around the sphere centre. The camera should still sit on the ray through the player, at 2 × `distance` times the player's distance from the centre, looking at the centre.